Undoing an inserted column freezes the spreadsheet view. The UI thread hangs, and it can hang CI too. Even when it does finish, selecting a whole column or row makes the view try to jump to the far end of the sheet. Undo and redo of column and row inserts should return at once, and the view should stay near the active cell instead of jumping to the last row or column.

When the selection is set, the code stores Aktiv and _hörn and then calls VisaCell(_hörn). If a whole column is selected, the corner is probably on the last possible row, and a whole row puts it on the last possible column. So VisaCell is asked to show a cell millions of rows down. VisaCell then finds the first visible row with a loop that moves rad forward one step at a time. Each step recomputes Summa(rad, a.Rad + 1, true) across the whole span, so the cost is roughly quadratic in the distance. That is what hangs after undoing an inserted column. Columns have the same problem.

I am fixing this in two places. First, I look at Markering. When it covers all rows (Rader == CellAdress.MaxRader), I show the active cell's row and not the corner's. When it covers all columns, I do the same for the column. The view should not leave the user's position just because a full row or column is selected. Second, I replace both forward loops with a helper that starts at the target index and walks backwards. It adds Storlek for each earlier row or column while the total still fits in plats, and it stops at index 0. The cost is then bounded by how many rows or columns actually fit on screen, not by the distance. I take Math.Max with the current rad or kol, so I only scroll when needed. The existing handling for a target above or left of the current first row or column stays as it is.

The view test should select column A by its header, insert a column with Ctrl+Add, undo, and check that the formulas move and that the vertical scrollbar is still at 0. Then it should redo. A watchdog timer should fail the run if it hangs.